The crypto design part of the AUTOSAR adaptive-platform domain model is falling behind the rest of the model. Neighbouring element interfaces are gaining new descriptor-based properties, such as unit references on unit groups, conversion definitions on compu methods, and the private/write-access flags on crypto certificate interfaces, and their references can now point at elements from further AUTOSAR areas. The crypto design code must compile against these additions and must be able to name those reference targets and descriptor kinds. Otherwise references to and from crypto design elements stay incomplete or fail to build.

This file sits in the CryptoDesign namespace under ApplicationDesign. Today it imports the AsamHdo admin and special-data namespaces, the Xref and documentation-context subtypes, the general template classes, the port-prototype subtype namespaces from the SWComponentTemplate area, the SWComponentTemplate port interface namespace, and from EntityFoundation only Core and FoundationAttributes. That covers what it refers to now. It does not cover the reference subtypes from the adaptive platform's General, SoftwareCluster, UploadableSoftwarePackage and ApplicationDesign.PortInterface areas. It also misses the ECUC reference values, the FlatMap alias assignments, the Implementation code subtypes, the StandardizationTemplate blueprint mapping and port prototype blueprint subtypes, and the EntityDescriptors namespace.

The need comes from the rest of the model growing. Sibling interfaces are getting descriptor properties. IUnitGroup gets an IARListDescriptor for UnitRefs. ICompuMethod gets ICreateablePropertyDescriptor members. ICryptoCertificateInterface gets IPrimitiveDescriptor flags. The set of possible reference targets is also widening into those new areas. The crypto design types will probably refer to the same descriptor interfaces and to the subtype namespaces that describe what a reference may point to. Without the imports, those names do not resolve and the build breaks. So I add the matching using directives here and keep them sorted the way the file already orders them.

I could fully qualify every new type with a global:: prefix instead, as IUnitGroup does for its new property. The sibling files still add the corresponding usings alongside that, though, so importing here keeps this file consistent with them.

The main edge case is name ambiguity. This file already imports SWComponentTemplate.PortInterface. Now it also pulls in ApplicationDesign.PortInterface.PortInterfaceToDataTypeMappingSubtypes, plus several other namespaces whose subtype names may overlap. Any simple type name that exists in two imported namespaces would become ambiguous. I need to check the file's existing references for that and qualify any clash. The rest of the coordinated change also has to land: the descriptor properties in the other interfaces, the base interface of IDiagnosticIndicatorNeeds becoming IDiagnosticCapabilityElement, and whatever implementations go with them.

A full build of the domain model is the first check. Beyond that, a test should confirm that crypto design elements expose the expected descriptors. It should also confirm that their references accept targets from the newly reachable areas and survive a serialization round trip. The file uses System.Runtime.Serialization, so known-type handling probably matters there.